The invoice-series position editor misbehaves in three ways. A position passes validation as soon as any single inner control is valid, so invalid input elsewhere is accepted. Picking a product that has no VAT group crashes the VAT-rate update. Choosing an article on a position that is not yet attached to an invoice series can also fail. Validation should require every control to be valid, and these incomplete states should be handled without errors.

The validation routine starts with result false. When a Position exists, it OR-combines each editable control's Validate(summary), so one valid control hides any number of invalid ones. The fix is to seed result with true inside the Position check and AND-combine instead. A missing Position still yields false. With a Position but no controls, the result becomes true, and that seems right. I keep calling Validate on every control rather than short-circuiting, so each control still writes its messages into the summary.

In the VAT handler, the exclusive/inclusive branch dereferences Position.Produkt.MwstGruppe without a null check, so a product without a VAT group throws. I guard it and leave MwstSatz unchanged in that case, rather than inventing a rate. The article-change handler uses the position's invoice series when it works out the price. I add Position.Serienrechnung != null to its precondition so nothing happens until the series exists. Tests should cover one invalid control among valid ones failing validation, a product lacking a VAT group, and an article chosen on a position with no series.